The begin/progress/end step type is declared beside the contact list converter's event data in the photo-sharing data code, so other components cannot use it without depending on that code or copying it. It should have one shared definition, with converter events unchanged.

Right now this file declares the `ConversionStep` enum with `BeginStep`, `Progress` and `EndStep`. Its summary ties it to `ContactListConverter`. `ConversionStepEventArgs` sits next to it in `AlmeLor.PhotoSharing.Data`. Nothing in the enum is specific to contact conversion. It only describes entering a step, reporting progress within it, and leaving it. I want one definition that other code can reuse. The file already imports `Gardatra`, so if the enum is declared in that shared namespace, the event args class should resolve it without any edits here. I still need to confirm where it is declared.

The local copy must go entirely. Keeping both would make `ConversionStep` resolve to the local copy for this file, since its own namespace is searched before the imported `Gardatra` namespace. I also need to search for callers that name it as `AlmeLor.PhotoSharing.Data.ConversionStep` or depend only on this namespace's using directive, because those will need the other import. The moved declaration should keep the same members in the same order so the underlying values stay 0, 1 and 2 for anything that stores or compares them. There is a naming hazard: the shared library probably also has a `Progress` type, used as `new Progress(...)` in the Flickr session. That is harmless for an enum member accessed as `ConversionStep.Progress`, but worth checking for unqualified uses. A test should confirm the converter still raises `BeginStep`, then `Progress`, then `EndStep`, and that the build has no ambiguity errors.